Album art generation breaks on palette images such as GIFs: generating a thumbnail from an indexed-colour picture fails, so albums with GIF covers get no art. Thumbnails should be produced for these images like for any other, and a test should guard this.

The thumbnail helper creates the resized bitmap with the source image's PixelFormat and then calls Graphics.FromImage on it. For indexed formats, which is what GIFs load as, GDI+ refuses to give a graphics context, so the call throws and no thumbnail is written. I'll check whether the format has the Indexed flag and, when it does, draw into a 32bppArgb bitmap, keeping the original format otherwise so other images don't change. The graphics object and the thumb are also never disposed, so I'll release both after saving.

In the art test I want to pin this down directly. I'll save a tiny 4×4 bitmap as a GIF into the bin folder. Then I'll call GenerateThumbnail on the UI thread to make a JPEG at 256×256 in the data folder, and assert that the file exists. Before the fix this should fail, because the exception stops the JPEG from being saved.